A FixedPoint multiply whose result overflows, such as 4294967295 times 8589934591 at length 2, never finishes instead of throwing OverflowException. Separately, a negative-signed zero compared with `< 0` is reported as less than zero. Both should behave correctly.

In the carry loop of the add routine, each pass updates `lo` and `hi` only when its guarding condition holds, probably while there is still a word left to carry into. When that condition fails, nothing changes `carry`, so `while (carry != 0)` repeats forever. The `OverflowException` check after the loop is never reached. Breaking out of the loop in that case lets the existing throw fire. I would rather do that than add a second throw inside the loop. A test should assert that multiplying 4294967295 by 8589934591 at length 2 throws `OverflowException`.

In `operator <(FixedPoint, long)`, opposite signs simply return `a.negative`. A zero carrying a negative sign would then count as less than 0. I still return `a.negative`, except when both `a` and the converted `tmp` are zero. The same-sign comparisons stay as they are.